The InData partial class has leftover noise that makes it harder to read. Single-use temporaries are assigned and then copied straight into a field, and some locals have cryptic names, such as `lint` in `lightIntensity`. Tidy these so the code reads clearly, without changing behaviour.

In the particle renderer setup, the code builds a `Material` into a local `mat` and then assigns it to `r.material` on the next line. The local serves no purpose, so I'll construct the copy directly in the assignment. The comment above explains that the copy keeps the stored object's own mesh and material untouched. That comment still applies, because it is still a `new Material(...)` taken from the `MeshRenderer`'s material. In `lightIntensity`, the return variable is called `lint`. That name is unclear and easy to misread, so I'm renaming it `intensity`. I have to cover every use: the declaration with its -1 sentinel and the final return.

This belongs with the same cleanup across the other InData partials: `AddComponent` results assigned inline, `me` renamed to `newIndex`, dead `Color original` locals dropped. None of it should change behaviour. A test only needs to confirm two things. `lightIntensity` still returns -1 when no light is found. The particle renderer still gets its own material instance.